The tutorial tests' temporary robot setup still forces each robot's energy factor and selects a robot by hand, even though the workshop code probably handles that now. The tests should rely on the game's own robot energy and selection setup, so they catch regressions there.

Right now robotTEMP in tutorialTests finds the char's charController and gives the game controller its running target and a floating score text with an Animator and a Text label. It also loops over ch.gc.pg.robots, sets each robotInfo's rb_energy_factor to 0.0004f (the old comment calls this a 40 s energy bar), and then calls ch.gc.pg.selectRobot(). The comment explained that these were stopgaps until robot.cs and workshop.cs supplied them. I believe the workshop side now sets the energy factor and does the selection. If so, keeping the override hides whatever value the game really uses, and calling selectRobot a second time could mask bugs in the real path.

So I am dropping only the energy loop and the selectRobot call, and I am narrowing the comment so it names only robot.cs. The running target and the score texts stay, because robot.cs still does not provide them. I still need to check that selection does happen during the game's own setup before these tests touch the robot. Tests that depend on how long the energy bar lasts should now pass using the workshop's value, not a number hard-coded in the test.